The shared static members on XmlManager (the XML command factory, the logger, the captured culture and the communication manager) are being moved to new names. The function control sender still uses the old m_-prefixed names, and so do the other G50 XML senders, so the communication engine will not build once the rename lands. Every sender should use the renamed members and keep its behaviour as it is today: the same request XML, the same send and receive log lines, the same culture on the worker thread, and the same parsing of the reply.

Today, Send(G50FunctionControlIndex) builds its request through XmlManager.m_XmlFactory.CreateNewFunctionControlCommand(). It hands the request to a worker thread and waits on WaitHandle.WaitAny with m_TimeoutSec. It then writes the "[XML SEND]" line through XmlManager.m_Log. If a reply arrives before the timeout, it logs "[XML RECEIVE]" and parses the reply with the same factory's overload that takes the received string. It reads the record for either XmlFunctionControl.Index.ai15 or al1. ThreadSendXml copies XmlManager.m_CurrentCulture into both CurrentCulture and CurrentUICulture of the worker thread, then calls XmlManager.m_CommManager.AsyncSendXmlString. All four of these members are being renamed on XmlManager, probably together with the other senders in the same namespace, so these references will stop resolving.

The fix is a straight rename of each reference. m_XmlFactory becomes g50base, m_Log becomes mLog, m_CurrentCulture becomes MainThreadCulture and m_CommManager becomes xmlCommManager. There is another route: keep the old names as forwarding aliases on XmlManager so callers need not change. I would rather not. That leaves two names for the same shared state, and every sender already reaches these members the same way, so updating them all at once is cheap and removes the ambiguity. I also keep each sender's logic exactly as it is, because this is a naming change.

The same edit has to go through every sender that touches these members. The system data sender checks for a null factory and falls back to the static XmlFactory.CreateXml when building and when parsing. Those checks must now test g50base, otherwise the fallback silently stops working. The Mnet sender uses the factory in both Send and SendMinimum, and the contact sender uses it in the read path and the write path. Each of their ThreadSendXml methods sets the culture and calls the communication manager. I still need to search the whole project for any remaining m_XmlFactory, m_Log, m_CurrentCulture or m_CommManager reference, including ones outside this namespace. Comments that mention the old member names should be updated too.

A test should pin down that behaviour does not change. With a stubbed communication manager that answers with a known function control reply, Send should log both the send and the receive lines and return a model filled from the expected index. When the stub never answers, the wait should time out and Send should return null. The worker thread should see the captured culture in both CurrentCulture and CurrentUICulture. For the system data sender, a test with no factory set should still build and parse through the static fallback.